Refilling a spent trap in the village needs to be covered end to end. When a player refills a trap, crystals should be charged locally and the trap topped up to its maximum. The server record should then show the trap's new charge count and the player's matching crystal balance, so refills survive sync.

A booted test game starts with a trap whose TrapLeftCount is 0. FillingTrap on BuildingTrap should set it to MaxFillCount and take FillCost crystals from Player.Crystal. What I'm unsure of is whether the server side keeps up. The trap's entry in the server record's Traps list, matched by Uid to trap.id, needs its Num updated, and RoleRecord.Crystal needs the deduction. The handler for that request probably still needs a look or some work in the other files, because the fill may never reach the server or may not be persisted there.

The test follows the pattern of the obstacle-removal test beside it. It boots the server, reads the crystal balance and FillCost before filling, and asserts the local count and the deduction. It then uses RunFramesUntil to wait for the server's trap Num to reach MaxFillCount, and compares the server crystal value against the client's. The try/finally makes sure the server stops even when an assertion fails.